When the OCR helper process for a worker has already died, tearing the worker down throws. Shutdown tries to reach the vanished remote process, and the exception escapes before the IPC channel is unregistered. A gone process should just be skipped, and the channel should still be released.

The teardown path builds a remote TessOCRProcess proxy at IPC.getServerURL(m_strId) through Activator.CreateInstance with a UrlAttribute. It then calls ShutDownProcess so the helper exits before ChannelServices.UnregisterChannel(m_channel) runs. If the helper was killed or crashed, the remoting call fails. Nothing catches that failure, so the exception leaves the method and the channel is never unregistered. The worker's thread may also die with it.

The plan is to put only the create-and-shutdown step inside a try with an empty catch, and to leave UnregisterChannel outside it so it always runs. A process that is already gone needs nothing shut down, so swallowing the error is acceptable here. The cost is that it also hides real failures from a live helper. I am not sure which exception types remoting throws for a missing endpoint, so I catch broadly rather than name them. A test should start a helper, wait for its running marker, kill it, and then drive an OCRThread with one item. It should check that the item fails exactly once, that runOCR returns within a bound, and that teardown does not throw.